The RCD operation model classes need to move in with the other data models. Today they live in a namespace of their own and take their property-grid converter from the UI tools namespace. Each file also calls ModelUtil helpers under a different name for the same job, such as DecodeVariableNumber, DeserializeDefinedTypeRep and GetDefinedTypeValueModel. The goal is to have these classes sit with the data models and use one consistent set of helper names, with no dependency on the UI tools converters. Their XML output and validation behaviour should stay the same, so setups saved earlier keep loading.

This class holds one operational value for an operation, which is a variable number, a defined-type value or a reference to a user-defined type instance. Much of its conversion work goes through ModelUtil. The VariableValue getter decodes with DecodeVariableNumber and the DefinedTypeValue getter uses DecodeDefinedTypeValue. The setters guard with CheckParameterForNull. UserDefinedTypeInstance writes eridRef through EncodeGuidAsString, and the missing-instance check builds its error with MakeProcessingError. SetOperationValue calls FreeUpItem and then builds a fresh VariableRepresentationValueType or DefinedTypeRepresentationValue1, wrapping each DomainID except the sourceUOM one in a new XmlQualifiedName. The sibling files each call their own variants, such as CheckParamIsNotNull, AssertNotNull, CheckForValidRep, Convert and ConvertList.

The problem is less about behaviour and more about layout and consistency. The model layer reaches into RallaRia.EIC.Tools.UI.Converters only to get ExpandableObjectWithoutDisplayConverter, so a data class depends on a UI namespace. ModelUtil has also grown overlapping entry points for the same jobs. My plan is to move this file and its siblings into a common RCD displays namespace under DataModels, import the converter from RallaRia.EIC.ModelsImpl.DataModels, and switch every call to the single set. That set is CreateVariableNum, CreateDefinedTypeVal, VerifyNotNull, ConvertGuid, FormValidationError and ClearNamespace. I could leave the old helper names in place as wrappers, but then two vocabularies would live side by side for good. Renaming at the call sites while every file is already being touched is cleaner.

The representation fields now get the DomainID string assigned directly instead of a constructed XmlQualifiedName. This includes variableRepresentation, the defined-type value and definedTypeRepresentation, and OperationType's dtOperationClass gets the same treatment. For that to compile, the generated value types must now declare those members as strings, and I need to confirm that in the type definitions. I also need to check that the serialized text is unchanged. A qualified name with an empty namespace writes out as just its name, so the output should probably match. Reading a file back is where a difference could appear, if any stored value carries a prefix.

There are edge cases to watch. The getters cast _Item with "as", so when _Item holds a different kind of value, CreateVariableNum or CreateDefinedTypeVal receives null. Both need to return null in that case, as the old decoders presumably did, and that still needs a look. In ProductDetails the code checks for null itself before calling CreateVariableNum. VerifyNotNull must keep throwing for null with the parameter name passed in, such as "VariableValue" and "setup". UserDefinedTypeInstance still clears _instance only through SetOperationValue, and the validation path still reports "Missing User-Defined Type Instance" under "IOperationalInfo" when only the reference is present.

Other work follows from the move. Every file that referred to RallaRia.EIC.ModelsImpl.RCD needs its imports updated. The TypeConverterAttribute on OperationType and other attributes that use fully qualified global paths to the old converter location need new paths. ModelUtil itself has to expose the unified helpers with the same semantics as the ones they replace. The XmlType namespace "urn:schemas-rallaria-com:RCD:Setup" stays as it is, so the wire format is unaffected by the C# namespace change.

Tests should round-trip an operation that has a variable-number value, a defined-type value and an instance reference through XML serialization. They should compare the output against a file saved before the move and check that the DomainIDs and eridRef come back intact. They should also check that the null guards throw with the right parameter name, that Validate reports the missing-instance error, and that the property grid still resolves ExpandableObjectWithoutDisplayConverter from its new home.